The "numeric" and "alphabetic" string formats have no test showing that they reject characters outside their class. A regression that let "12a" pass as numeric, or "ab1" as alphabetic, would go unnoticed. Coverage should pin down both acceptance and rejection for each format.

The test file already covers StringFormatValidator for at least one format: the context checks that format.isValid("12.345") is false. The "numeric" and "alphabetic" format names appear to have no tests of their own, so nothing currently records that a mixed string is refused. I have not read the validator's matching logic closely here. It still needs a look to confirm that these two format names are recognised and that the whole string is checked, rather than only a prefix or any single character.

I'll add one xUnit fact that builds a validator for each format through the IValidator interface, setting Definition to a FormatValidatorDefinition with the format string. Each validator gets one clean positive case and one negative case, and the negative case differs by a single trailing character from the other class. A trailing bad character specifically catches implementations that only check the start of the string. This is a test-only change, and no production code changes with it.